The search and save handlers in this form still carry leftovers that do nothing. The loop counter has the unclear name azx. A wBeep variable is set and never read. Each catch block either declares an exception variable it never uses or copies it into a separate outer variable before reading it. These cause compiler warnings and make the handlers harder to follow. The code should be tidied so these warnings go away and the logic reads plainly. What the user sees must not change.

In the search handler, the loop that clears stcDevMac[...].sMAC for all nMaxUDPRec slots uses a counter called azx. Nothing else about that name carries meaning, so I am renaming it to i. The sbyte wBeep is assigned 0 and then never read again, so it can go. The OleDbException catch around opening the settings database has an empty body and never touches ex. I am dropping the variable name and keeping the catch, because the search must still list devices when the database cannot be opened. In the save handler, an outer OleDbException e1 is set to null and later copied from e1x inside the catch only to read .Message. Binding the catch directly as e1 gives the same MessageBox text with less indirection.

I am deliberately not changing control flow. The button still gets disabled around wskSendCMD. The save catch still closes the connection and shows the message exactly as before, and the early return when the grid has no rows stays. The UDP helpers in the sibling file get the same kind of cleanup, so the warnings go away there too. None of this should alter behaviour, so the check is that the project builds without these warnings. A manual search and save should still show the same results and messages, including the error path when the database is unavailable.